Switching an annotation's fill style to Transparent currently overwrites its fill color, so moving back to Solid loses the color the user picked. Also, refreshing an annotation from the server does not bring over its fill color or fill style, so local fill settings stay stale. Transparent should keep the stored color, and a refresh should sync the fill settings.

Today the FillStyle setter stores the new style and then branches. Transparent assigns LfColor.TRANSPARENT through the FillColor setter, any style other than Solid assigns LfColor.BLACK, and Solid leaves the color alone. So the Transparent branch destroys whatever color was set before. I'll make Transparent behave like Solid here and keep the stored color, since the style alone already says the fill is hidden. Non-Solid, non-Transparent styles still force black. The store-then-assign order stays, so the FillColor setter still sees the new style, and the modified marking still runs even when the style is unchanged. Whatever reads FillColor under Transparent probably expects a transparent color, so renderers or exporters need a check to confirm they look at fillStyle_ and not only the color.

The refresh routine copies opacity, points and style_ from rightObj but skips fillColor_ and fillStyle_. I'll copy both backing fields directly rather than going through the setters. Going through the FillStyle setter would overwrite the server's color with black for other styles and would mark the object modified during a refresh. Tests should cover three cases: Solid, then Transparent, then Solid keeps the original color; a non-Solid, non-Transparent style still yields black; a refresh takes the server's fill color and style as they are.